The xunit test summaries in TacticalTests, and in the combat tests next to them, start with "Job N:" labels such as "Job 1:", "Job 15:" and "Job 37:". These numbers point to a job list the reader doesn't have, so they tell a reader nothing. They also go stale once tests are added, moved or split. Each summary should open straight with the behaviour the test checks, as a readable sentence. Its wording should otherwise stay the same, so the documentation explains the test alone without an outside index. No test logic should change.

Right now every xunit test in TacticalTests has a summary comment that opens with "Job N:". The numbers seen here are 1, 2, 3, 15, 16, 17, 18 and 19, and after the prefix comes a short description of what the test exercises. For example, CameraRigPansTabsPausesAndOpensTheHatch is described as "w pans the rig, t tabs to ShipB, p pauses and resumes, h swings ShipB's hatch". The combat tests follow the same pattern with other numbers, running as high as 37.

The problem is that these numbers refer to a list that lives outside the tests. Someone reading the file or the IDE tooltip can't use them. The numbering also has gaps within one file, which only adds to the confusion. The description after the colon already says everything useful, so the right fix is to drop the label and keep that sentence.

I considered replacing the numbers with something like a category tag. I also considered moving them into an xunit Trait. Both keep the outside index alive, which is exactly what I want to get rid of, so I'll just strip the prefix. Once the prefix is gone, the first word starts the sentence and needs a capital: "a click selects" becomes "A click selects", and "hovering" becomes "Hovering".

There is one awkward case. Some sentences begin with a bare key letter. The first tactical summary starts with "w pans the rig", so I'll capitalise it to "W pans the rig". That still reads fine, because later in the same sentence t, p and h stay in lowercase as keys. In the combat tests, the summaries that start with "m" and "n" would read badly as a capitalised single letter. There I'll rephrase to "Pressing m..." and "Pressing n...". The multi-line summaries keep their second lines as they are. I'll also check the remaining test files in the project for any other "Job" prefixes, so none are left.

Nothing runtime changes here. These are only doc comments on [Fact] methods, so no assertions, method names or test bodies need touching. The tests should pass exactly as before, and there is no new behaviour to pin down. A quick search for "Job " across the test sources afterward will show whether the cleanup is complete.